Supplier purchasing defines the supplier order method and the document-processed event twice, in different parts of the same manager. The two copies disagree, which breaks the build and makes order-method values ambiguous. We need one consistent set of methods, plus a new method for ordering from web sales orders.

This part of the Purchase namespace declares MetodoPedidoProv with implicit values. DesdePedidoDeClientes is 0, followed by ReposicionMinima, Presupuesto and PlanMaestroDeProduccion. It also declares DocProcesadoEventHandler taking (object sender, DocumentoEventArgs e). SupplierPuchasingManager is partial, and another part of it declares its own MetodoPedidoProv numbered 1–5 and a DocProcesadoEventHandler taking a string. This file is probably another part of the same class, so the duplicate nested names collide. I'm merging everything into this enum. It keeps the explicit 1–5 numbering, so the remaining members continue from 6 and PedidoVentaWeb goes last. I'm also dropping this delegate in favour of the string-message version rather than keeping two event shapes.

Because the numbering changes, anything that stores or compares these values as integers needs a look. DesdePedidoDeClientes moves from 0 to 5, and the others shift as well. Any handlers or raisers that used the sender/DocumentoEventArgs signature must move to the string signature. The ViewModels enum is separate and gains its own new members. It does not mirror these values, so any mapping between the two needs checking. A test should pin down the numeric value of each member, especially 1–5, and the new web-order method.